The example scenes now place zombie spawns and stage events: ZombiePoints, a spawning door and, on some stages, a gas-leak blast at a barricade. The unit tests still cover only hand-placed zombies, so nothing checks how these behave in a real stage. I want unit tests that play actual Stage_n scenes and pin down the behaviour players see. Spawns should appear as the player approaches, a boom zombie's blast should hurt exactly once, and the event blast should kill nearby zombies and clear the barricade. Stun, fire, lightning and hammer finish mode with its icon and coin reward need coverage too.

So far the unit tests build small scenes of their own with a Play helper and a few zombies at fixed positions. That covers single encounters. It never touches what a menu-started stage sets up: ZombiePoints sitting in the 8-unit map blocks that MapCombineCheck shows, the ZS_EventSpawn door, and the ZS_EventBoom barricade that the scene builder adds on stages where n % 3 == 2. The damage kinds also lack any timed test: stun, burning and lightning. I want tests that load Stage_n the way the game does and then assert on timing and outcome.

First I need a helper that starts the game, marks the tutorials as passed through Max_0_Stage, sets the stage level and number, and loads "Stage_" + n. After a short run it deactivates every zombie already in ZombieList, so only the spawns and events act. It also gives the player 200 armour hp so percentage damage reads cleanly. A small Kind lookup finds a zombie by its AttackType. I prefer this over registering custom scenes because the point is to exercise the example scenes themselves.

Stage 1 at level 1 has one point, at x 17, plus the door at 14. Nothing should exist at the start. Moving the player to x 9 should bring the point's block into view and spawn a single Boom zombie at 17. Stepping into its reach should make it blow up, taking 60 to 70 hp (30 % of max plus up to 10). Running a further second must leave the hp unchanged, so the blast hurts only once. After that, standing by the door should yield no "Zombie_001" at 0.9 s and one at about 1.3 s, still rising in the stop state. A few seconds later there should be two, which is 1 + the level.

Stage 5 has the boom event. I move its Boom zombie to x 27 so that it sits with the JumpCutter inside the death box, while the Jump zombie stays outside. At 0.8 s after the player enters the area the cutter and barricade should still be there. By 1.3 s both zombies in the box must be gone and the Jump one must be alive, and a second after that the barricade collider must be disabled. This probably depends on DeathCollBox walking the zombie list from the end: killing a zombie likely removes it from ZombieList, and a forward walk would then skip the next one. That fix belongs with this work.

The stun test gives the gun a 2 s stun. A shot should put the zombie in the stop state, the player's hp should stay full at 1.8 s and drop by about 3.3 s. For fire, 3 damage every 0.5 s should cost 6 hp after 1.1 s and kill the zombie well within the next 2 s. Lightning should strike six times for 6 hp in total. The UnitBase default of 3 for AttackMoveSpeed probably matters for jump attacks by zombies other than Jump, which would otherwise set nothing; I still need to confirm that.

Finish mode uses stage 3's Jump zombie, which has 28 hp and enters finish mode at 40 %. One hammer hit of 17 should leave it at 11, in finish mode and stopped. The FinishIcon should show and the FinishHintIcon should not. A second hammer from 0.6 units away should finish it and pay 5 coins of Money_0. Every test but the stun one ends by asserting that there were no exceptions.